On the Material List form, and on other forms that follow the same pattern, picking a value from a choose-from-list or a data selector reads the whole document from the form, changes one field and writes it back. Those refreshes should carry over everything the user has typed but not saved, so that picking a value never disturbs the rest of the document.

Both Material List handlers build an IMaterialList with UdoFactoryClass.CreateDocument and fill it from the form with the one-argument LoadFromForm. One then uses only the first selected row. The other calls SetCurrentLine(DataSelectorRowNo) on Items before setting the picked code. The result goes back through LoadToForm. That round trip only works if the read captures the form's current state the way the write-back expects, and the default LoadFromForm probably does not do that for this use. I plan to pass true as a second argument to choose the behaviour these refresh handlers need. I will leave the default alone, because LoadFromForm probably has other callers, such as save paths, that still depend on it.

The cause is shared, so every handler with this read, modify and write-back pattern needs the same call. That includes Maintainable Item, Daily Value, Item Property, Quality Plan, Operation Property and Ingredient Template. I still need to check what the flag does inside UIUDOBean. A test should open a Material List with unsaved edits in header fields and in several lines. It should then pick a value through each handler and confirm that only the target field or line changes and every other edit survives. The line picked through DataSelectorRowNo must be the one that gets updated.